The dig-point bubble sequence currently yields a sprout and a sunflower sprout, and then whatever the general spawn order gives, which is the first house. Players should also dig up the first engine as the third dig-point reward, right after the sunflower sprout. The dig-point test should cover this new ordering so the progression does not drift unnoticed.

Right now the DigPoint category spawn order holds only s_sprout and s_sunflowerSprout. In the test, the first dig gives the sprout, the second gives the sunflower sprout, and the third dig falls through to s_firstHouse from the random order. I want s_engines[0] to come third in the DigPoint order. Appending its entry to the existing category order is the simplest way to do that. The alternative is to give the engine its own special spawn rule, but the category order already exists to express "this comes next from dig points," so appending keeps it all in one place.

The test then needs an extra dig. It should take fresh[1] for the engine and fresh[2] for the house, and it should assert that the engine's entry data matches. Since nothing taps the engine, the tracker should now report Collected, Spawned, Spawned instead of two states. The test still needs to check ObjectBubbleCategoryFullySpawned after all three entries, and the "FirstHouse x1" screen output. It also probably depends on there being at least three fresh dig points in the scene, which is worth checking.